Some local names in the config manager are misleading. One is misspelled as "targey". Another calls the base64 splash-screen logo string a "title" string. These slips make the code harder to read and to search, and they could mislead whoever edits the splash-screen loading next. The names should say what the values actually hold, with no change in behaviour.

In LocalFileAsStringInTargetDirectoryAsync, the local that holds the result of LocalTargetDirectoryAsync is spelled targeyDirectory. It is a typo, and searching for "targetDirectory" misses it. In the XML loading code, the block for KNodeLogoSplashScreenData reads that element's value into logoTitleString, then base64-decodes it into logoData for LogoSplashScreenImage. The value is the splash-screen logo data, not a title. The "title" name was probably carried over from similar code nearby, and it wrongly suggests the wrong node is being read. I am renaming them to targetDirectory and logoSplashScreenString, to match the LogoSplashScreenFilename and LogoSplashScreenImage properties they sit next to.

Both are method locals, so nothing outside these methods refers to them and no callers need to change. The null check on the directory, the element being read, and the FromBase64String decode all stay the same. This is part of a wider naming cleanup: LocaleArticleModuleXMLFileAsync, the KMenuIteNormalTextColor constant, and log messages naming the wrong class or method get the same treatment. No new test is needed. A build, plus a check that the splash logo still loads from the config XML, covers it.